The cashier controller misbehaves in several small ways. Web API treats its public helper methods (GetTable, En, GetPhoneByWalletId) as callable actions, so they can be reached over HTTP and can confuse action selection. The UI version endpoint always leaves its response code unset, so clients cannot tell a missing version from a found one. GetUIVersionAndPushPhone throws instead of returning its "钱包id读取失败" message when there is no wallet session. This file should also compile cleanly as the controller's partial pieces are reorganised.

Right now GetTable, En and GetPhoneByWalletId are public members of a class deriving from BaseController. Web API exposes public methods as actions, so these internal helpers are reachable routes. I'll mark them [NonAction] rather than making them private, because other partial pieces or callers may still use them and keeping them public is the smaller change. The UI version method reads "Wallet_UI_Version" from the "systemParamStringConfiguration" Redis section and returns only Mesg. I'll set Code to 400 when that value is null and 200 otherwise, so clients get a clear signal.

In GetUIVersionAndPushPhone, BaseController.WalletV2.ID throws a NullReferenceException when WalletV2 is null, for example when there is no session. The next line already handles an empty wallet id with IsNullOrEmpty and sets the "钱包id读取失败" message. Using WalletV2?.ID lets a missing session reach that check. I'm not adding a separate guard because the existing branch already covers this case.

On the usings: the Dtos namespace is no longer needed here. The GFunction alias goes away, and I'm adding an alias pinning Paging to Go.Wallet.Model.Response.Paging. The name is probably ambiguous across the imported namespaces now that other partial pieces and usings are being rearranged, so I still need to check which other namespace supplies a Paging. Tests should confirm three things. The three helpers are no longer routable. The version endpoint returns 400 when the Redis value is missing and 200 when it is present. A request with no WalletV2 gets the read-failure message instead of an exception.